When the whitelist state changes, a pending reset set up for one loaded project still fires after the user has switched to another project. It resets the new project and jumps to the gallery. The reset should only ever apply to the project that was loaded when it was scheduled, and should be dropped once that project is gone.

In LoadedProject, the whitelist subscription passes lambdas for additionalStateCondition and unsubscribeCondition that call IsCurrentProject(Instance) and IsNotCurrentProject(Instance). Instance is read each time the lambda runs, not when the subscription is made. So the check probably compares the current project with itself. If so, the condition always holds and the unsubscribe condition never does. The subscription then outlives the project it was meant for and resets whatever is loaded later. The fix is to capture Instance in a local before subscribing and have both lambdas close over that local.

I keep the explicit Unsubscribe of the earlier token. I keep the act body as it is. I do not want to add a project-change hook, because these condition callbacks already exist for this purpose.

One edge case needs a look: what IsCurrentProject does with a captured null when nothing is loaded.

A test should subscribe with project A loaded, switch to project B, and then trigger the whitelist state. It should assert that no reset or gallery navigation happens and that the subscription is dropped. The same test should confirm the reset still fires while A stays loaded.